The Time filter's per-interval activity counts put an event that falls exactly on an interval boundary into the earlier interval. The list filters by [from, to), so a chosen interval's bar and its rows disagree. Boundary events should count in the later interval, consistently for locks and deadlocks.

Both bucketing loops, the lock pass and the deadlock pass that adds onto arr, advance only while date.Ticks > time.Ticks + delta. A date exactly on a boundary therefore stays in the earlier bucket, as the existing comment says. The Time filter's range is [MinValue, MaxValue), and the entry check already skips date < dtMin or date >= dtMax. So a row at 14:00:00 appears under [14:00, 15:00) in the list but is counted in the 13:00 bar. I could instead make the list use (from, to], but half-open ranges are already used at the entry check and in the filter, so the buckets should change to match.

I'm switching both loops to >=. I'm also stopping at index numberOfDiscreteIntervals - 1, so the last bucket takes everything up to dtMax. Otherwise tick rounding in delta could probably walk index past the array for a date just under dtMax. A test should use hourly intervals from 12:00 with rows at exactly 13:00 and 14:00 and expect 0, 6, 3, 1. It should also check that the page, given [14:00, 15:00), lists only the 14:00 chain.